When an occurrence of a recurring series is turned into an exception, the stored event is tagged with a recurrence type that does not say it is an overridden occurrence. Recurrence conflict handling needs to recognise these items as overridden occurrences and skip them, so the tagging should say so plainly.

Right now the service builds the exception in a few steps. It clears RemoteVersionId in one branch and sets RecurrenceId. It sets RecurrenceType to EventRecurrenceType.Exception. Then it takes the duration before StartDate moves, so the length is kept. The common enums namespace, which this file already imports, is gaining an Exception flag meaning "an overridden occurrence, skipped by recurrence conflicts". Keeping a recurrence type also called Exception next to that flag is confusing, and the code that checks for overridden occurrences probably looks for Overridden. So I set the type to EventRecurrenceType.Overridden instead of keeping the old name. I also import OfficeSuite.Organizer.Core.

The duration logic stays the same. I still need to check other comparisons against the old value, and whether the stored numeric value stays compatible with rows already saved. A test should turn an occurrence into an exception and check three things: RecurrenceType is Overridden, RecurrenceId is set, and the end date still equals the start date plus the original span.